The map-set class exposes its tile lookup methods under the misspelled name "GetMaptItem". The typo makes the API awkward to find and read. Both overloads, the coordinate-based one and the tile-index-based one, should be named GetMapItem, and every caller should be updated to match.

Both overloads carry the stray "t": GetMaptItem(GpsCoordinate coord, int zoom) and GetMaptItem(int x, int y, int zoom). Each starts with a null MapItem and first checks whether this.dict contains the zoom key. Only the names are wrong, so I will rename both and leave the bodies and signatures as they are. I considered keeping the old name as a forwarding alias, perhaps marked obsolete. I am not doing that because these methods look internal to the project, so fixing every call site directly is cleaner than carrying a shim.

Because this is a rename, the rest of the work is at the call sites. The map control that loops over the tile matrix calls MapSet.GetMaptItem(tileNo, tileY, zoom), and that call has to change. Other callers probably exist, especially of the GPS overload, so I need to search the whole solution for "GetMaptItem" and confirm that nothing, including reflection or string-based lookups, still uses the old name. A clean build confirms the rename. Existing tests that go through either overload should pass unchanged once they use the new name.